Repeated or aborted firmware uploads to FPGA/MicroBlaze devices leave stale state behind. When a connection is torn down, the OCP session stays open and the OCA device manager event handler stays registered in the root block. Each retry of the unlock step adds another OCP response subscription, and none is released at the end. One branch of the connection check can also leave its result marked successful when it should fail. Teardown should release everything, retries should not stack handlers, and that branch should report failure.

The teardown unsubscribes and disposes m_ocaDeviceManagerEventHandler, but it never removes that object from OcaBlock.RootBlock. A later connection that creates a new handler could then clash with, or be shadowed by, the stale registration. The same teardown disconnects the OCA session but not m_ocpSessionID, so the OCP connection is probably left open until something else closes it. I remove the object by its ObjectNumber before disposing it. I disconnect the OCP session through OcpCommandHandlerController.Instance whenever it is not SessionID.INVALID, log that, and reset the field so a second teardown does nothing. The sibling uploader has the same teardown gap, so I apply the same removal there.

OnOcpResponseReceived is attached to the controller's ResponseReceived event right before each unlock command is sent. Because the attempt can repeat, the handler can end up attached several times and run once per attachment for a single response. Detaching it first keeps one subscription without having to track state. A C# event ignores a removal that matches nothing, so this also works on the first attempt. The final cleanup path detaches it too, because the controller is a singleton and would otherwise keep this uploader alive and calling back after it is done.

In the connection check, the outer branch sets bSuccess to false after handling a possible port change. Its alternative leaves bSuccess as it was, which can let the caller go on as if it had succeeded. I add an else that also sets it false, and mirror that with proceed in the sibling file. Tests should check four things. After repeated unlock attempts, one response triggers the handler once. After teardown the object number is gone from the root block and the OCP session is disconnected. Calling teardown twice is harmless. The alternative branch returns failure.